Under Mono, clicking a row header in the compiler installation paths grid does not give the grid the keyboard focus. If another control, such as the OK button, had the focus, pressing Delete then does nothing, so the selected row cannot be removed from the keyboard. The click should focus the grid so that Delete removes the row.

Under Mono the constructor already adds Mono-only handling, such as the DataSourceChanged hook that calls AddEmptyRow. Row deletion is driven by the grid's KeyUp handling. Mono's DataGridView apparently does not take the focus when a row header is clicked, so the key events go to whatever control had the focus before and never reach the grid. I plan to hook MouseDown inside the same isMono block, so Windows behaviour stays the same, and call Focus() there.

The focus call must happen only when the grid does not already contain the focus. I check ContainsFocus rather than Focused because a cell editing control is a child of the grid. Calling Focus() while an editor is active would pull the focus off the editor and could end the edit. The test first focuses buttonOK, then invokes OnMouseDown through reflection at a point inside the row-0 header rectangle, asserts that grid.ContainsFocus is true, and then goes on to the existing key event sequence.